Paging through class sets is unreliable. A page can hold rows other than the expected ones, because the rows kept before ordering are whatever the database happens to return. Separately, the lookup of classes for an exercise returns the same class once per matching student. Pages should be stable in ClassSetID order, and each class should be listed only once.

The paging query takes the distinct ClassSet rows and cuts them to listEnd, which is (CurrentPage + 1) * PageSize. Only after that does it order by ClassSetID and apply Skip(CurrentPage * PageSize).Take(PageSize). A Take with no ordering before it lets the database pick any listEnd rows, so the second ordering only sorts that arbitrary subset. The page can then skip IDs or repeat them across requests. I'll put an OrderBy on ClassSetID before the first Take. That subset is then the lowest listEnd IDs, and the later Skip/Take returns a deterministic slice. I could drop the first Take altogether, but keeping it with a proper order is the smaller change and gives the same result. The comment beside it needs to say the ordering now comes first. The existing outer OrderBy stays, and it is harmless.

In the exercise lookup, the query selects m.ClassSet for every Student whose SysUserID is in userIdList. Each student in the same class yields a duplicate. Adding Distinct() to that projection returns each class once. Whether Distinct on entities translates cleanly in this provider probably still needs a quick check. Tests should assert that consecutive pages hold ascending, non-overlapping ClassSetIDs, and that two students in one class produce one class entry.